The field getters on RenderCamera, such as Camera and FrustumPlanes, are hard to read and review. The locals are called num and num2, and the pointer read goes through a redundant (void*) cast. It is not clear which value is the field's address and which is the object pointer stored there. The same pattern shows up in the other generated wrapper classes. These getters should say plainly what each pointer is, with no change in behaviour: a zero native field still returns null, and anything else still returns the pooled wrapper.

Today each getter works the same way. It takes the native address of `this` through Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset reports. It then dereferences the result as an IntPtr to get the stored reference. If that reference is IntPtr.Zero, the getter returns null. Otherwise it asks Il2CppObjectPool.Get for the wrapper. The logic is fine. The trouble is that num and num2 tell a reader nothing, and `*(IntPtr*)(void*)num` casts through void* for no reason.

I'll rename the first local to fieldPtr and the second to objectPointer, and write the read as `*(IntPtr*)fieldPtr`. This is a rename and a simplification only. The conditions stay exactly as they are, including the `!= IntPtr.Zero` check and its branch order, and so do the pooled-wrapper call and the surrounding comments.

I could have pulled the shared pattern into a helper. I'm not doing that, because it would alter the shape of generated-style code in many classes. Renaming keeps each getter self-contained and easy to compare with its siblings. For consistency I'll apply the same names in SkinnedMeshLink, MeshLinkGroup, MeshLink and the decal classes. Those files also carry other noise, such as the cast through Il2CppObjectBase in MeshLink and a negated equality check there. Those belong in the same cleanup.

A null `this` should still throw before any memory is read, and I need to keep that ordering. Nothing is expected to behave differently, so a test only has to confirm that behaviour is unchanged. An unset field should still return null. A set field should still return the same pooled wrapper for the same pointer.